The event handlers on the sales invoice form have names that don't match what they handle. The discount amount box's handler is called OnMarginChanged, the local currency selector's is OnValueChanged, and the history grid's double-click goes to OnFormClosed. Anyone maintaining the form is misled about what fires when. I want each handler named after the control and event it serves, with no change in behaviour.

Today the calculator handlers carry generic or wrong names. OnTotalsChanged, OnMarginChanged, OnValueChanged and OnCurrencyChanged2 are wired to the discount percent, discount amount, local currency and grand total editors. OnValueChanged is hooked to localCurrencyBox.SelectedIndexChanged and OnCurrencyChanged2 to grandTotalEdit.EditValueChanged. OnFormLoad2 and OnFormClosed are empty methods attached to the historyGridView and historyGrid DoubleClick events, not to any form lifecycle event. OnRemarkChanged copies customerNameEdit.Text into printRemarkText, so it is probably attached to the customer name editor. OnDetailsChanged renumbers lines and recalculates totals, and its wiring still needs a check, but it looks like a detail grid double-click. The names seem to have drifted from the wiring, and that makes the discount and currency logic hard to follow.

I'm only renaming, not restructuring. Each body stays as it is, including the suppressCalculation flag in the discount amount handler and the localCurrencyBox.Text check in the grand total handler. The two empty history handlers stay empty. I'll rename them to what they're attached to rather than delete them, because dropping the subscriptions is a separate decision.

Every subscription in the designer code must be renamed in the same step, or the form won't compile. That includes the discountPercentEdit wiring and whichever control uses the renamed detail and customer name handlers. Other handlers on this form have the same naming problem, so I'll fix them together. A build plus a quick check is enough to verify this. Editing the discount amount or percent, switching currency, and changing the grand total should recalculate exactly as before, and typing a customer name should still fill the print remark.